The workshop environment tests pick out spawned items by Unity's "(Clone)" suffix and expect names such as "CashMachine1(Clone)" or "Lamp(Clone)". That ties them to how the engine names copies rather than to which item is actually shown. When an environment refreshes, levels up or receives a customization gift, the tests should confirm that the right prefab instance is under it. They should name it plainly, for example "CashMachine1", "Workshop2" or "Lamp", and ignore the fixed children the scene builds, so a correct spawn is recognised whatever the engine appends.

Right now the test file's `Children(Transform parent)` walks the parent's direct children and keeps only those whose name ends with "(Clone)". It returns those names, and the assertions compare against literals like "CashMachine0(Clone)", "Workshop2(Clone)" and "Lamp(Clone)". The suffix does two jobs at once. It separates instantiated items from children the scene setup creates by hand, such as the "IncomeView" object under "CashMachine". It is also baked into the expected strings. If the spawned objects end up named without that suffix, the filter drops them and every assertion that expects an item fails, even though the right item is there. I'd rather the tests say what they mean: which item from which family of prefabs is present.

So I'll give the helper a prefix argument and keep children whose names start with it. The expectations become the bare item names: "CashMachine0" and "CashMachine1" under the cash machine, "Workshop2" under the workshop item, and "Lamp" under the custom lamp. The prefix still does the separating job. "IncomeView" doesn't start with "CashMachine", so it stays out. The empty check on the lamp before the gift becomes `Children(lamp.transform, "Lamp")`, so it only says that no lamp has spawned yet. I'll add a short summary comment on the helper so the meaning of the prefix is clear. I considered stripping "(Clone)" from names before comparing. That would still lean on the engine's naming and wouldn't keep out the hand-built children, so matching on the prefix is simpler. Exact names would break the moment a level number changes, which is exactly what the tests check.

There are some edge cases. A prefix match is loose: a hand-built child whose name happens to start with "Workshop" or "Lamp" would sneak in. I still need to look at what the scene setup puts under those environments, though the cash machine's only fixed child shown is "IncomeView". The parent's own name, "CashMachine", doesn't matter because only children are checked. Replacement also matters: after `LevelUpItem(1)` the list must hold exactly "CashMachine1", with no leftover "CashMachine0". If the old item is destroyed but still counted within the same frame, the test would show two entries, which is worth noticing rather than hiding.

What the tests must pin down stays the same. Level-up swaps the single machine child, and a refused `LevelUpItem(7)` leaves it alone. `RefreshItem(2)` shows "Workshop2". The gifted lamp appears once, the user owns "customization_lamp", and the lamp comes back after restarting from the same data folder. Only the expected names change and the way items are picked out; what the tests assert about spawning does not.